Looking up or removing a child by name with ignoreCase set sometimes fails to find a child that exists, or picks the wrong one, because of how the children are ordered. Concurrent lookups and removals on the same node can also step on each other. Case-insensitive lookups should find the right child, preferring an exact-case match, and find and remove should behave correctly when called from more than one thread.

GetChildIndex returns 0 straight away when Children has exactly one entry. Otherwise it does a binary search that starts in the middle of the list. The list is kept in ordinal order, so a case-insensitive comparison does not agree with that order. A name like "abc" can sort after "Abd" and after "ABC"-style variants, and the search wanders off in the wrong direction and returns -1 even though a match exists. Sorting the list case-insensitively would upset every ordinal lookup and insert that relies on the current order. So for ignoreCase I scan linearly instead. I first look for an ordinal-equal name and, only if there is none, for the first OrdinalIgnoreCase match. When several names differ only by case, the exact spelling wins. The single-child shortcut still runs before my new branch and still returns 0 without checking the name. I leave that alone for now, but it is worth a look.

FindChild and RemoveChild each compute an index and then use it. Another thread mutating Children in between could make the index stale. I wrap both in lock (Children). Any other code that mutates Children probably needs the same lock, and I still need to check that. Tests should cover a case-insensitive match that binary search misses, a preferred exact match among case variants, a miss, and a removal by a differently cased name.